When a record's ParentFK points to an AffidavitType row that no longer exists, reading AffidavitTypeParentFK throws an index-out-of-range error and breaks the page or serializer. The navigation should return null instead, the same as when there is no parent. The same fix is wanted across the other model classes with lazy lookup properties.

Right now the AffidavitTypeParentFK getter checks ParentFK.HasValue. It then runs a SELECT on tbAffidavitType by EntryID and takes element [0] of what DTO.AffidavitType_X returns. If that row has been deleted, or the key is stale, the result is probably empty, and indexing it throws. That failure is out of proportion for a navigation property, and other code likely reads these properties casually. Swapping the index for FirstOrDefault gives null when no row matches. That fits the existing "else return null" path, so callers already cope with null here. The file needs a using for System.Linq.

Caching works like this. When the lookup finds nothing, the backing field stays null, so the query runs again on each access. That costs a little but it is harmless. The same indexing pattern shows up in many sibling models, such as Category, NewsMenu, Config and TaxCategory, so they get the same treatment. A test should set ParentFK to an id that does not exist and check that the property returns null without throwing.